The OBS provisioning code carries some noisy leftovers. In some places it writes the fully qualified System.Threading.CancellationToken and spells out default(System.Threading.CancellationToken). The download progress callback computes the per-file weight and then repeats that same expression to get the file's base offset. The extraction progress call has redundant float casts. I want these spots cleaned up so the code is easier to read and maintain. Behaviour and reported progress values must stay the same.

Today the CopyToAsync extension and the StartAsync/StopAsync implementations on DefaultOBSProvisioner spell out System.Threading.CancellationToken in full. The optional parameter uses default(System.Threading.CancellationToken). Both forms are verbose when the short name resolves. In the download progress lambda, weightForFile is computed as 0.9f / downloadFiles.Count. The next line then recomputes the same expression inline for baseForFile, wrapped in extra parentheses. After each zip extraction, the progress value is computed as a float expression and then cast to float again by an outer cast, with parentheses that do nothing.

I'll shorten the token type to CancellationToken and the default argument to a plain default. That relies on the namespace resolving through a using directive or an implicit global using, which I need to confirm before relying on it. IHostedService matching is by signature, so the interface implementation is unaffected. I'll write baseForFile as i * weightForFile so the two values can't drift apart. On the extraction line, I'll keep the inner (float) cast on (i+1). Without it, (i+1)/extractFiles.Count becomes integer division and progress would read 0.9 until the final step. Only the redundant outer cast goes.

Floating-point results should be identical, because weightForFile is the same float expression that was inlined before. A test could check that progress over a multi-file download still moves monotonically from 0 to 0.9. It could also check that extraction pushes progress toward 0.99 in even steps rather than jumping only on the last file.